The placeholder scene that the editor builds is missing several things the runtime now needs. Spinning parts have only their real mesh, so nothing can crossfade to a blur disc at speed. Hoses do not flex or trail their sockets as the block rocks. The radiator fan has no sound source to loop. The turbo kit cannot boost past its wastegate spring. The stock clutch slips below the engine's full torque, so a high-RPM dyno hold fails. The built scene should cover all of these, so that tests and play sessions exercise the real behaviour rather than a half-wired rig.

Today the scene builder makes each spinning part by hand. The local `Spinner` helper adds a node, a `SpinningPart` and a `realMeshRoot` box. The radiator fan and the dyno drum repeat the same three steps inline, each with its own box size. None of them gets a `blurMeshRoot`, so the blur crossfade has nothing to switch to. Pipes come from a helper that sets socket ids and bones on `FlexiblePipe` but no profile. That probably leaves the flex behaviour with no parameters, and the hose ends stay rigidly on their sockets. The `FanController` gets its engine controller and spinning part but no `AudioSource`. `Parts` sets only the turbo's induction type and leaves the boost ceiling, the wastegate spring and the clutch clamp force at code defaults.

For spinning parts I want one helper, `Spin`, that takes the hub, the mesh name and a size. It builds both the real mesh and a blur node named after the hub plus "Blur", each boxed at the same size, and returns the `SpinningPart`. `Spinner` then just wraps it and sets `spinRatio`. The fan and the drum call it directly. The fan still sets `spinAxis` afterwards, and the drum's part goes straight into `dynoSpinners`. Patching the blur into three separate code paths would leave the next spinner to miss it. The naming matters: the visual test looks up `CrankPulley/CrankPulleyBlur`, and deriving the name from the hub's name gives that path without a separate argument.

For hoses, I create a single `PipeFlexProfile` with `ScriptableObject.CreateInstance` next to the shared placeholder material and assign it to every pipe. One shared instance matches how the material is already shared. It also keeps the tuning in one place rather than making a profile per pipe.

The fan's sound moves into the scene. I add an `AudioSource` on the fan object with a clip from `AudioClip.Create("FanLoop", 48000, 1, 48000, false)`: one second, mono, not streamed, and silent. There is no real clip asset, and a non-streamed clip lets a test write a tone into it with `SetData`. The sound test then drops its own source setup and only fills the clip. The controller itself loops the source, so the test's hand-set `loop` and `playOnAwake` probably aren't needed. Those two settings still need a look in `FanController`.

For the parts, I set the turbo's `maxBoost_bar` to 2.0 above a `wastegateSpring_bar` of 1.3, so the boost table has a range to work in. I set the clutch's `clampForce_N` to 6000. At the friction and radius in the comment, 0.35 × 6000 N × 0.08 m gives 168 Nm, enough to hold the stock engine's full torque. The doc comment on `Parts` should then say the defaults are code defaults except the clutch's clamp force.

Some tests need adjusting, and some new ones should pin this down. With blur in play, the crank and fan tests have to sample while still below the fade-in: the pulley check runs while cranking, and the fan check runs after a few frames. Once the engine is running, the crank mesh should be inactive and its blur active. A hose test should see a hose end rotate measurably away from its socket while the block rocks under throttle. A turbo test should read MAP above 155 kPa at full throttle with the turbo header and kit fitted. The dyno RPM hold should move up to 4500 rpm and stay within 4300 to 4700 without the clutch slipping.